When the not-enough-coins popup has already hidden the select set and the purchase popup then opens, closing the purchase leaves the select set hidden. It should come back whenever it was visible before either popup, so the shop stays usable.

Opening the purchase screen sets hidTick from whether ES_SELECT_SET is currently active, then hides it if so; ClosePurchase later uses hidTick to show it again. If the not-enough popup already hid the select set, probably setting hidTick itself, the check finds it inactive and overwrites hidTick with false. The earlier record is lost and the select set never returns. Rather than having each popup track its own flag or re-querying elsewhere, I OR the current state into hidTick so an earlier hide is kept while a visible select set still gets hidden here.

This relies on hidTick being cleared once the select set is shown again; I still need to check ClosePurchase and the not-enough path, or a stale true could show the select set when it should stay hidden. A test should open the not-enough popup, then the purchase popup, close it, and assert ES_SELECT_SET is shown, plus check the plain path is unchanged.